When the file server is slow or unreachable, the app can hang indefinitely while fetching the NRTK server host name and the INA-CORS SRGI site list. A failed CSV download then gets parsed as though it were valid data. Startup should give up after a bounded wait and cope with a failed download without crashing or hanging.

Right now both GetServerHostName and GetInacorsSRGI build a RestClient with Timeout set to -1, so a stalled connection means we wait forever. GetInacorsSRGI also takes response.Content straight away and splits it on "\r\n" without checking whether the request worked. On a failure it would be parsing an error body or an empty string. I'll set a 10000 ms timeout on both clients, which keeps any hang bounded. In GetInacorsSRGI I'll return early when response.IsSuccessful is false, so the CSV loop only runs on a real payload.

An early return leaves the SRGI list unpopulated, and the search code probably has to tolerate an empty list. GetServerHostName still assigns response.Content on a failure, so App.serverHostName could end up empty. That needs a look where the value is consumed.

The sibling page makes the same timeout and success-check changes. It also parses TINGGIELIPSOID with the invariant culture and marshals UI updates to the main thread.

A test should pin down two things. A timed-out or non-2xx CSV response must leave the site list untouched and throw nothing. A normal response must still parse every line.